The sphere mesh helper is hard to read and maintain. Its state uses meaningless short names: the per-corner triangle positions, the per-corner normals, the "needs upload" flag, the vertex array handle, the template triangles and vertices, and the corner-count helper. Anyone changing the tessellation, the flat-shading normals or the draw path has to work out what each one holds first. These members should have names that say what they hold. Mesh generation, drawing and geometry appending must behave exactly as they do today, so nothing that renders or exports spheres changes.

The class builds a UV-style sphere. It works out a triangle count from segmentCount and ringCount, fills one array with three corner positions per triangle, and fills a parallel array with a flat normal per triangle, copied to all three corners. The positions come from MathUtil.pad. The top and bottom rings get a single triangle per segment, and the bottom one writes its corners as second, first, third. Middle rings get two triangles. The normal is the normalized cross product of the two edges that leave the first corner. DrawMesh and DrawMeshWithFlags call Begin when a flag is set, apply the gradient style, bind a vertex array handle, draw Triangles with a count from a small helper, and then unbind by binding 0. AppendGeometry copies a template triangle array and a template vertex array into caller buffers, offsetting indices and scaling and translating positions.

All of this reads through names like amjn, amjo, amjr, amjm, amjv, amjq and amjp. Nothing about them tells the reader which array is positions and which is normals, or that the flag means the GPU data still has to be uploaded. So the need is purely about clarity. The logic is fine and must not move. I'll call them TriangleCorners, CornerNormals, PendingUpload, VertexArrayId, CornerCount, TemplateTriangles and TemplateVertices. Each name follows from how the member is used here. The corner array is indexed as index * 3 + n, the normals array is sized to TriangleCorners.Length, the flag only ever triggers Begin, and the handle is passed to the bind call. The count helper feeds the draw call and SelectionStyle.ApplyStyle, so it is probably a count of corners, not triangles. I should check its body before I settle on CornerCount.

I'm deliberately not restructuring anything while renaming. The two draw methods are near duplicates, differing only in the flags passed to ApplyGradient. Folding them together is tempting, but it would mix a behavioural refactor into a rename and make review harder. The same goes for the repeated index * 3 arithmetic and the corner ordering. The comments say the order drives the normal direction, so the exact sequence of writes has to stay as it is.

Edge cases are few because behaviour doesn't change. The one real risk is a partial rename. The field declarations, Begin (which probably reads TriangleCorners and CornerNormals and clears PendingUpload), the body of the count helper and anything that fills TemplateTriangles and TemplateVertices all need the new names too. If the fields are declared on a base type or read by subclasses or other classes, those sites need updating as well. RenderWithTransform is an override, so I need to check whether the base declares the count helper or the fields. I also want to scan for reflection or string-based lookups of the old names, though I don't expect any.

This sits alongside a wider naming pass in other files: qwm becomes GetMeshList, fqc becomes GetChunkList, vnl becomes MinCorner, alla and alkz become Count and items, and epf becomes ToFloatVector. So the project should build as a whole once every caller is touched. I'll let the compiler find any missed references rather than trusting a text search.

For tests, the useful pin is that output is unchanged. For a fixed segment and ring count, the corner array length should equal triangleCount times 3, and the normals array should match it in length. Every triple of normals should be identical and equal to the normalized cross product of the triangle's edges from its first corner. A bottom-ring triangle's normal should point the same way as before. AppendGeometry should advance vertexCount and triangleCount by the template lengths and offset neighbor ids by the starting triangle count. Drawing should call Begin once when PendingUpload is set and issue a draw with CornerCount corners.